The executor selector dialogs pass a nullable relative-deadline flag using explicit `(bool?)null` casts inside conditional expressions. The casts are noise that style tooling flags. The construction code should read cleanly without them, and dialog behaviour must not change.

When building a `TaskExecutorViewModel`, the code passes `_allowRelativeDeadline ? executorItemInfo.IsRelativeDeadline : (bool?)null` for loaded executors. For newly added ones it passes `_allowRelativeDeadline ? false : (bool?)null`. The cast exists only so the conditional has a type, because a bare `false : null` has no natural type. Since C# 9, a conditional with no natural type is target-typed from the parameter it feeds. The constructor's nullable bool parameter supplies that type, so I can drop the cast. The role-based selector builds `TaskExecutorRoleViewModel` the same way, so I am changing it too.

This needs C# 9 or later. The project's language version still needs a look. I also need to check that neither constructor has an overload that could make target typing ambiguous. The values passed stay the same: the flag, `false`, or null. A test should pin that the flag is null when relative deadlines are disallowed, and `false` for new items when they are allowed.